The method that reloads daily attendance from punches and recalculates it has its own null-filter guard, which throws a not-found error before any real work starts. That check duplicates validation that should live in one place. Filter errors should come from the recompute path itself, so callers see consistent behaviour.

Today LoadandUpdateDailyAttendanceFromPunch checks whether DailyAttendanceFilterDTO is null and, if so, throws NotFoundException with ExceptionMessages.UNID0157. Otherwise it calls UpdateDailyattendanceforSameAndAcrossDate and returns "Daily attendance updated from punches." The guard is the only reason this file imports the ErrorHandling namespaces. I want a thin wrapper, with validation left to the method that does the work. So I drop the guard and both usings, and leave the call and the return string as they are.

The edge case is a null filter. Once the guard is gone, what happens depends entirely on UpdateDailyattendanceforSameAndAcrossDate. That method probably validates its input already, but I still need to check it, so a null filter doesn't turn into a NullReferenceException. Tests should set up a realistic unit, with level settings, shift minutes and punch type, and run the update through this method. They should confirm that it returns the success message, that worked hours and day type are recomputed, and how a null or empty filter is rejected.